The routine that checks for and installs the virtual audio cable driver is hard to read and easy to misuse. Its parameters are named as if they meant a display name, a product name and a "silent mode". What they actually carry is a Chinese name, a Uyghur name and a choice between the Chinese and Uyghur prompt text. The locals have meaningless names such as text, text2 and message2. Anyone calling or maintaining it can easily pass the wrong arguments. Please make the names say what they mean. Behaviour, prompts and the install flow must stay exactly as they are.

EnsureCableInstalledAsync takes a raw device id, trims and upper-cases it, and rejects it with ArgumentOutOfRangeException unless it matches one of three letters from the string table. It builds a device name by prefixing the lower-cased letter, and returns true at once if a render device with that name exists. If a capture device exists but is not Active, it offers to open a settings page and returns false. Otherwise it asks for confirmation. It then picks an installer path under the application's base directory, with a different subpath when the letter equals yU(). It launches the installer through the shell and waits for it to exit. Finally it checks the render device again and warns if the device is still missing.

The problem is only in the naming. The local helper Choose(normal, silent) returns its second argument when silentMode is true. Every call site passes the Chinese string first and the Uyghur string second. So silentMode is really a language switch, not a mode that suppresses anything. In the same way, displayName always goes with the first-language message and productName with the second. The names text, text2, text3, message and message2 hide that these are the cable letter, the audio device name and the installer path. A caller reading the signature would reasonably pass a product name where a Uyghur name belongs, or set silentMode expecting no dialogs.

I am going to rename and not restructure. The parameters become chineseName, uyghurName and isUyghur, and Choose takes (chinese, uyghur). The locals become cableLetter, deviceName, installerPath, chineseMessage and uyghurMessage. I considered replacing the boolean with a language enum, or passing a pair of strings per prompt. Either would change the public signature and every caller for no behavioural gain. Parameter order and types stay the same, so positional callers keep compiling and behaving identically. The body keeps the same string-table lookups, the same branch order and the same return values.

The main risk is callers that use named arguments such as silentMode: or displayName:. Those stop compiling once the names change. I still need to search the project for call sites and update any that name these parameters. There are also string concatenations in which the letter appears twice, as in the not-Active prompt. Each occurrence must become cableLetter, or one half of a message would silently reference a stale variable. The compiler would catch that here, since the old names no longer exist.

This fits a wider cleanup of the audio code. The compressor's flag and num locals are becoming peakLimited, compressed and limited. The sample-conversion and denoiser read loops are dropping their flag temporaries and gaining names like samplesRead, written, read and toCopy. I'll keep this file in the same spirit: clearer names with the logic untouched, including the exception, the catch block and the return paths.

Tests should pin down that behaviour is unchanged. With isUyghur false, the Chinese title, message and button strings reach AlertDialog. With isUyghur true, the Uyghur ones do. An id outside the three accepted letters still throws ArgumentOutOfRangeException. An existing render device still returns true without any dialog. The installer subpath still depends on whether the letter matches yU(). If the dialog and process calls can't be substituted easily, a build plus a check that every caller compiles against the new parameter names is the minimum.